When the source control path setting names no existing file, checking out or adding files quietly does nothing. The tool should be found under Program Files, the way TextTransform.exe already is, then remembered in the setting and run, so saves still reach source control.

Right now UpdateTextTransformTool does the whole Program Files search inline. It takes the root from ProgramFiles(x86), falling back to ProgramFiles. It collects every TextTransform.exe under that root with Ex.GetFiles and sorts the paths, so the last one counts as the newest install, assuming version folders sort in ascending order. The source control call needs the same lookup. Copying it would let the two drift apart, so I am moving the root lookup and the search-and-sort into the shared helpers in the primitives class. This method then only asks for a path. It still writes the "Searching for" progress text into TextTransformPath, then either the found path or the "Error: Could not find" text when the search returns null.

In CallSourceControlTool, a setting that names no file triggers the same search. A hit gets stored in SourceControlPath and run. With no match it returns true, as it does today. A test should point ProgramFiles at a temporary folder that holds a small executable tool. It should set SourceControlPath to a missing file, call the tool with Add, and then check two things: the setting now holds the found path, and the tool received "add" followed by the file. If ProgramFiles(x86) is set on the test machine it takes precedence over ProgramFiles, so that still needs a look.